The event raisers on Dog take a parameter named only args0, and the buff handlers that listen for attack damage use the same name. Nobody reading the code can tell whether the value is a damage amount or an instance id. Give these parameters names that say what they carry, and leave behaviour unchanged.

In Dog, OnWillAttackEvent(int args0) and OnAttackDamageEvent(int args0) each return early when nobody has subscribed, and otherwise pass the int to their event together with this. In the first the int identifies an instance, and in the second it is the damage dealt. The handlers in Buff_ReflectDamage and Buff_Suck also call it args0, even though they multiply it by buffData.value as damage. I rename the parameter to instanceId in OnWillAttackEvent and to damage in OnAttackDamageEvent and the two buff handlers. I leave the event signatures and delegate types alone.

In C# a parameter rename does not change the signature. Subscriptions with += and -=, such as the one on EnemyDog in Buff_Suck, keep compiling. Callers that use named arguments would break, so I should search for args0: the name is probably used elsewhere too. Nothing in the logic changes, so no new test is needed. The existing damage-reflect and lifesteal values should stay the same: 50 damage at value 0.2 stores 10, and 80 damage at value 0.25 heals 20.